The photo upload pages write every upload to one shared file, photoUpload.jpg, in the app folder. Two users uploading at once can clobber each other's photo, and the file lingers afterwards. A reader is also left open after use. Uploads should stay separate per request, leave no files behind, and readers should be closed.

Right now the upload branch builds Path1 from MapPath(".") and the fixed name "photoUpload.jpg". It deletes any existing file, saves the upload there, and hands the path to SP1.AddParameterBLOB. Every request shares that path, so concurrent uploads race on one file, and the last image is left on disk. Earlier in the file, the reader R1 is never closed once its loop finishes, which probably holds a connection open.

I'll give each request its own file name by adding Guid.NewGuid().ToString("N") to the name. I'll delete the file right after AddParameterBLOB. That only works if AddParameterBLOB reads the bytes straight away rather than at Execute, so I still need to check that. I'm keeping the Exists/Delete guard, though it should now never fire. If SaveAs or AddParameterBLOB throws, the temp file is still left behind. I'll call R1.Close() after the loop. The same rename and delete apply to the other upload pages, including the MapUpload one. A test should run two uploads at once and check that each stored photo is correct and no temp files remain.